The page-dependent field transform uses part-type names that no longer match the shared part-type enum, which calls the document body Main and a footnote part Footnote. It should use those names so it builds again and still groups header, footer and footnote operations correctly.

The transform splits operations into sections. A trailing section with no properties is folded into the section before it when none of its operations belong to the body, so it never gets page data of its own. Later, operations whose annotation is a header, footer or footnote are gathered into the current group. Both checks name enum members, Body and Footnotes, that do not match the PartType used elsewhere. Other code already annotates the main document as PartType.Main, so these references are probably stale and will not compile. The fix is to rename them to Main and Footnote. Nothing about the logic should change.

I want the renames to map one to one. Main has to mean exactly what Body meant. Footnote has to cover the footnote operations the singular/plural rename implies, and not something narrower. Endnotes are not in the header/footer/footnote check, and I leave that as it is. Other users of the old names probably need the same rename, so they still need a look.

Tests should pin down three things. A trailing, property-less section holding only header, footer or footnote operations gets merged into the previous section. A trailing section containing a Main-part operation stays separate. Footnote-annotated operations land in the current group.